In MecQuiSortDeLaDouche, the parameter is called gameObject. That name hides the MonoBehaviour's own gameObject property. A reader can easily take it for the script's host object, and a later edit could hide or move the wrong thing. Give the parameter a clear, distinct name and keep the behaviour exactly the same.

The coroutine waits one second and then activates the object passed in. Each frame it pushes the object along x at 15 units per second, with y fixed at 0.8 and z fixed at 2.5. It keeps going while x is below -4, then deactivates the object. Every one of those steps after the wait uses a parameter named gameObject, which shadows the inherited Component.gameObject. Inside the method it is ambiguous whether the code acts on the passed character or on the object that hosts IntroScene2Surplus. That is a maintenance trap, even though the compiler resolves it to the parameter today.

I am renaming the parameter to mec, which matches the method name. The alternative is this.gameObject qualifications elsewhere, but that does not fix the shadowing. The rename is local to the method, so callers that pass the argument by position probably need no change. A caller that uses a named argument would break, so that is still worth a check. A test should confirm that the passed object, not the host, is activated, moved until x reaches -4, and then hidden.